If you drop the sleeping pills into Sarah's mug in a normal play from a new game, the drug does not reliably put her out. She drinks at dinner and goes to bed, but her drugged-out story should start once the drug takes hold, while she is lying down. She should then stay down when the cop comes in, and not wake to confront anyone. This matters because the J12 pills route is a core path, and a sequence played from a fresh game should end the way it is designed to.

Sarah's wifeIsDruggedOut property is currently set from playerProperties.isDruggedOut.state. That flag probably only becomes true once she has actually passed out, which is what GetDruggedOutStory is meant to cause. So the condition that should trigger the story likely depends on the story's own result, and she never passes out where she lies. It is better to key the property off isGettingDrugged. When its state is true and its total has reached 0, that most likely means the delay after her drink has run out. I want to confirm how isGettingDrugged.total is counted down. A check of the state alone would fire the moment she drinks, still at the table, which is too early. Using the total lets the roughly one-minute delay before the drug takes hold happen first.

The edge case is timing. The drug can take hold after she has already gone through GoToSleepStory and is lying on the bed. The log should show her laying down first and then GetDruggedOutStory passing out while LayingDown. She must also stay down once the cop enters, so the output should never contain "What are you doing to my husband?".

I'll pin this down with a test that plays from a new game. It takes the pills from the bathroom cabinet, sits at Aaron's chair, drags SleepingPills onto Mug_Sarah and waits. It checks "That should help her sleep." after the drag, and checks the ordered log lines from drinking with the mug through to the cop's timeToEnterHouse trigger. It also checks that druggedWife knowledge has a total of 1, that the confrontation line never appears, and that there are no exceptions.